The financial print code still calls the shared store repository by its old Sila name, while the rest of the web layer, including the print job worker, the request handlers and the receipt entry service, is moving to the Velrato name for that helper. Until every caller agrees, the project is inconsistent and will probably not build once the old name is gone. The print paths (currency statements, account balances, privacy stamps, financial scope checks) should use the Velrato-named repository and behave exactly as they do today. The SQL they run and the rejections they raise must not change.

Every database touch in this part of `SilaWebPrints` goes through one static helper, `SilaStoreRepository`, using its `Table`, `Scalar` and `Exec` methods. Each call takes a connection, an optional transaction, a SQL string and name/value parameter pairs. This covers the currency list and per-currency totals, the single-row balance lookup, binding the print session with `sp_set_session_context`, reading the document classification mode and generation, the native scope identity join, opening the financial print connection, the company branch-selection check, the report-scope demand, and the class's own private `Table` and `Scalar` wrappers.

The need comes from the helper's naming. The same move touches the other half of this partial class (the print job claim and housekeeping), `SilaWebRequests` and `SilaReceiptEntryService`. That service already returns a `VelratoReceiptEntrySaveResult`, so the Velrato name is clearly the target. If this file keeps the Sila name, it probably breaks the build or leaves the codebase split between two names for one thing. I am not changing what the repository does, only the name callers use for it.

I am changing each call site directly. The alternatives are a forwarding `SilaStoreRepository` shim or a file-level `Imports` alias. Either would keep the old name alive and hide the rename instead of finishing it. Since the method names and signatures (`Table`, `Scalar`, `Exec` with connection, transaction, SQL and pairs) stay the same, the edit is a type-name swap. Argument order, transaction passing and the `Nothing` transaction used in `BindPrintSession` and `OpenFinancialPrintConnection` all carry over unchanged.

The risk is renaming too much. The SQL text refers to the `sila_web` schema, the `sila_web_session` session-context key and objects such as `sila_web.v1_ctx()` and `sila_web.v1_financial_scope`. Those are database names and must not change. Several type names stay as they are: `SilaWebPrints` itself, `SilaWebRejection` with codes like `WEB_PERMISSION_DENIED` and `WEB_REPORT_NOT_AVAILABLE` (including its Arabic message), and `SilaDocumentClassification.IsEnabled`. This rename is limited to the repository type. The class also has private `Table` and `Scalar` functions that wrap the repository's methods of the same names. I need those wrappers to keep calling the repository under its new name and not recurse into themselves.

Outside this file, I need to search the project for any remaining `SilaStoreRepository` references so nothing is left calling the old name. That includes other partial files of `SilaWebPrints` and any caller that uses `DemandWritable`. I also need to confirm that the repository type really exists under the new name with the same public members. Where the old declaration goes depends on how that type is being renamed, and that still needs a look.

Tests should show that behaviour is unchanged, not just that the code compiles. `ReadPrintPrivacyStamp` should still return an empty string when the classification mode is 0, still throw `WEB_PERMISSION_DENIED` for any mode other than 0 or 1, and still return "privacy:" followed by the generation when mode is 1 and one generation row exists. The currency totals should still reject any result that is not exactly one row. The balance lookup should still return Nothing unless it gets a single "complete" row that has an Amount. The company-statement check should still raise `WEB_REPORT_NOT_AVAILABLE` when branches are on and the user cannot see all branches. Running the existing print tests through these paths should be enough.